The numeric input component misbehaves when it renders as an HTML number input under a culture whose decimal separator is not a period, such as German. The browser always sends and expects values like "1234.5", but the component reads and writes them in the user's culture. Values can be silently misread, and a formatted value like "1234,5" may not display in the field. Separately, when the user types text that cannot be parsed, validating the whole form wipes that error, so the form can look valid. Both need fixing so number fields stay correct and invalid entries stay flagged.

Today the component parses double, float and decimal input with `NumberStyles.Float | NumberStyles.AllowThousands` and the component's `Culture`. When formatting a value back to a string, it calls `ToString(null, culture)` for any formattable value that the date and time branches do not return first. That is right for a plain text box. But when `_htmlInputType` is "number", the browser's number input always exchanges values in an invariant format with a period for decimals. Under a culture like de-DE, where the period is the group separator and AllowThousands is set, "1234.5" is probably read as 12345, which is silently wrong. Going the other way, a value formatted as "1234,5" is not a valid number string for the element, so the field may show empty.

My fix is to choose `CultureInfo.InvariantCulture` whenever `_htmlInputType == "number"`, both in the three floating-point TryParse calls and in the general formatting path, and to keep `Culture` otherwise. I prefer that to dropping the culture everywhere, because text-type inputs should still honour the user's locale. I also prefer it to normalising separators by hand, which would be fragile with AllowThousands. The date and time branches in formatting already return invariant strings for their own input types, so they are unaffected. I still need to check whether the integer parsing branches pass `Culture`. Integers are less at risk, but that path should probably be consistent.

The second problem is in `HandleValidationRequested`. It calls `_messageStore?.Clear()` on every full-form validation, and that removes the parse-failure message set when `parseSuccess` is false. The raw invalid text stays in `_currentValueAsString`, but the error disappears. I will track a `_hasParseError` flag. It is reset alongside the `_messageStore?.Clear(_fieldIdentifier)` at the start of input handling and set in the failure branch. The store is cleared on validation only when the flag is false. That skip clears nothing in the store, but the store appears to exist only for this component's parse messages, so keeping everything while the text is unparseable seems acceptable. `HandleFieldChanged` deserves a look in case it clears the same store and undoes this.

Edge cases to consider: empty input resets the flag because the reset happens before any branch. A successful parse after a failed one clears the flag, so later validations behave normally again. Exponent and thousands forms like "1,234.5e2" still parse under the invariant culture for number inputs. The formatting change also affects integer types rendered as number inputs, which is harmless because invariant integers contain no separators.

Tests should use a de-DE culture with a number-type input. They should assert that "1234.5" binds to 1234.5 for double, float and decimal, and that a bound value of 1234.5 renders as "1234.5". They should also assert that a text-type input under the same culture still parses "1234,5". For validation, entering unparseable text and then calling `EditContext.Validate()` should leave the message in place and report the form invalid. Entering a valid value afterwards should let a full validation clear it.